The escort (hu bao) screens show stale data after an escort, search or rob. Silver and gold stay at their old values after sending, searching or robbing a convoy. Items won in a rob never reach the package. The escort state, such as rob power and the search cost, stays out of date until a reload. The client should reflect what the server reports straight away.

Today the client barely uses what the server sends back. The escort-start callback updates only the slot, through huBaoCache.UpdateHuBaoItem, and only when resp.success is true. The search and battle-end callbacks update nothing and just call onFinished. The server already sends more than the client reads. HuBaoBattleEndResp is gaining a PlayerInfo, a list of PackageItemInfo, and a whole HuBaoResp in place of a single HuBaoItem. That lets the battle end refresh the player, the package and the escort state in one go. So each callback should copy the payload into the caches before onFinished runs. That way the screen the callback opens reads fresh values, instead of each screen patching its own numbers.

For the escort start I keep the new updates inside the success branch, next to the slot update, so a failed send touches nothing. I use playerInfo.CopyFrom, not reassignment, so anything holding the current object stays valid. The search copies searchMoney into huBaoCache.resp. That probably assumes the escort screen has already loaded resp, which is worth a look. Tests should check that PlayerInfo.silver, robPower and the item values match the server once the rob result and claim screens appear.